The Write method in this DICOM stream class has two near-identical copy paths: one for when the current buffer has room, and one after allocating a new buffer. Collapse them into a single path so the copying logic exists once and cannot drift, with behavior left unchanged.

Today Write sets length to count. If m_Buffer is non-null and its FreeSpace is at least length, it block-copies into m_Buffer.Data at EndIndex, advances EndIndex and m_Counter, and returns. Otherwise it calls Append with count and then repeats the same three steps using count instead of length. Since length always equals count, the two tails are the same code written twice. The mix of names only hides that, and someone could fix one copy and miss the other.

I'll invert the condition: if m_Buffer is null or FreeSpace < length, call Append(length). Then one shared block-copy and bookkeeping step runs in every case. This keeps the exact boundary where FreeSpace equals length, which still writes into the current buffer. It also keeps the assumption that Append leaves m_Buffer non-null and large enough, which I should confirm in Append. A test should write exactly FreeSpace bytes, then one byte more. It should also cover the first write on a null buffer and check the data and m_Counter.